The step editor does the wrong thing after - STEP. With three steps on a track and the first one selected, pressing - STEP takes that step out. But the editor keeps showing the values of the step that was just removed. If I then press SAVE, those stale values are written over the step that moved into its place. The file ends up with the first and third steps instead of the second and third.

After removing a step, the editor should show the step that now sits in that slot, so that SAVE keeps what is really left. Today a remove followed by a save silently corrupts the pattern.

Right now the editor finds the values to show by slicing the read pattern for the selected track at `selectedStep`. It reloads the sliders only when the track, the selected step index or the `ReadedParameters_In` reference changes, or when the shape differs. - STEP takes the selected step out of the sequencer, but the read patterns do not change until the file is read again. So selected index 0 still points at read step 0, which is the step that was removed. Nothing the editor watches has changed, so it neither reloads nor notices, and SAVE sends those sliders as the new step 0.

One option is to force a re-read of the pattern after every remove. That would reload the file and probably throw away edits that are not saved yet. It also depends on the timing of the read. I prefer to have the editor remember which read step each slot holds.

I will keep a list of read-step indices for the current track. It starts as 0..n-1 for the track's read pattern and is rebuilt whenever `SelectedTrack_In` changes or the track pattern is a different reference. On `removeStep`, if the selected step is in range, I remove that entry. The read step for the selected slot is then `readSteps[selectedStep]`, or -1 when the slot is past the list, which covers steps added since the read. `editedStep` now stores that read index instead of the slot index. This means removing the selected step changes `readStep` from 0 to 1, and the sliders reload from the next read step.

Edge cases:
- A slot beyond the mapped steps has to keep going through the existing new-step path. That depends on `Slice` returning null for -1, which I still need to confirm.
- Removing the last step, or removing with nothing read, must not index out of range. The `selectedStep < readSteps.Count` guard handles both.
- Changing track resets the map, so a removal on one track does not leak into another.

For the test, I will write a three-step pattern to disk with values 0.1, 0.5 and 0.9, then drive the real editor and the test `Sequencer` together frame by frame. The sequencer helper currently passes track 0 to `Node.Update` no matter what, so `Frame` needs a `track` argument that is fed from the editor's track. The read pattern reaches the editor on a track change, so the test will:
- wait for the read with a refresh,
- switch to track 1 and back to 0, and assert three steps,
- press - STEP, let some frames pass, then press SAVE and let more frames pass,
- read the file back and assert that only 0.5 and 0.9 are left at `step[2][0]`.

Under the current code this gives 0.1 and 0.9, which pins down exactly the bug.